The OTA sync marks work as done even when part of it failed. When building one price group throws, the whole group is still marked done once the server answers "Success". A reservation is confirmed back if only the last saved room succeeded, even if an earlier room was skipped for a bad date or failed to save. Guest names and other text with non-ASCII characters also come out of the reservations response garbled. Failed data must stay pending so it is retried, and reservation text must read correctly.

In the price upload, each group loops over `htPreise` and builds a `ProductUpdates` entry per price. The per-price `catch (Exception e)` is empty, so a failure there disappears. After the request, `response.Status.Equals("Success")` alone decides that every record in `listaOpsAct` is marked done. A price that never made it into the payload is then treated as sent and is not tried again. I plan to set a local `groupFailed` flag in that catch and require it to be false before marking records done. The loop keeps going after a failure, so the other prices still go out. Only the marking is held back, and the group's records stay pending for the next run.

In reservations, `confirm` starts false and each save overwrites it. So it holds the result of the last room that reached a save. Two `continue` paths skip a room: the unparsable arrival or departure date, and the `FormatException` catch. Both leave the previous value in place. A two-room reservation whose first room fails but whose second saves gets confirmed, and the first room is lost. I want `confirm` true only when every room is saved. I plan to start it at `reservation.Rooms.Count > 0`, clear it on both skip paths, and combine each save result with `&=`. I choose `&=` over `&&` on purpose. `&&` would short-circuit, so the remaining rooms would not be saved after the first failure. With `&=`, every room is still stored locally and only the confirmation is withheld. Breaking out of the room loop on the first failure would have the same flaw. The empty-rooms case stays unconfirmed, as it is today, and now that is explicit.

The garbled text probably comes from `doRequest` decoding UTF-8 bytes with the system default code page. Changing `doRequest` itself would affect every caller, including the price `update` request, and those may depend on how it decodes now. That needs a look before touching it. For now I re-decode only the reservations result: get the bytes back with `Encoding.Default` and read them as UTF-8, before `JsonConvert` sees the string. This round trip is lossless only if the default code page maps every byte back unchanged. With code pages that leave some bytes unmapped, some characters could still be lost. That is worth keeping in mind if strange names keep appearing.

Nothing outside these spots needs to change. The save calls, the status constants and the commit-back step after `confirm` stay as they are. The comments describing `confirm` and the "Success" marking have to be rewritten to match the new rules.

Tests should pin down several cases:
- A price group where one entry throws is sent but its records are not marked done, even on "Success".
- A reservation with a bad date on its first room and a good last room is not confirmed.
- A save that returns false for any room, not just the last, blocks confirmation.
- All rooms are still saved when an earlier one fails.
- A reservation with zero rooms is not confirmed.
- A response containing umlauts deserializes into correctly spelled guest fields.